The scripted walkthrough only clicks the "Camera shake" toggle before checking the settings file, so slider handling is never exercised there. It should also drag the "Smoke opacity" slider and show that the new value reaches the saved file next to CameraShake.

Right now the "toolbar button, a settings change and a test explosion" step opens the window and clicks "Camera shake". It then fires "Test", runs five frames, and prints the first settings-file line containing "CameraShake". A slider moves through a different path in the window code: the value is snapped to the row's step and is only counted as changed when it differs. A toggle-only run says nothing about whether a dragged value is saved. I will add GUI.Drag("Smoke opacity", 1.23f) followed by one frame, so the window handles the drag before "Test" is clicked.

I also want to see the stored result. Instead of taking the first matching line, I will print every line containing "CameraShake" or "SmokeOpacity", trimmed and joined by spaces. The element name is probably SmokeOpacity, but I still need to check the serializer. Unlike First, this form prints nothing instead of throwing if a key is missing, so I have to read the output. I will not predict the saved number here, because it depends on the row's step. The step title changes to "two settings changes".